Each view layer's device-event handler currently decides for itself how to get onto the GUI thread before updating the tray icon balloon. This marshalling should not be repeated in every handler. The handlers should only turn device events into balloon text, while tray notifications still appear reliably, including under Mono.

Right now ProcessLayerEventHandler casts ViewLayer to Control and checks InvokeRequired. If the check is true, it calls Invoke with a GSensorSet.SetEventHandler delegate that points back to itself, then returns. The wireless view layer does the same with WirelessSet.SetEventHandler. The code is copied between handlers and tied to each device set's delegate type. Invoke is also synchronous, so the event channel's thread blocks until the GUI thread has handled the event. I am removing this guard from both handlers so they only read nameOfDevice, nameOfEvent and valueOfEvent and update the balloon. I am not copying a tidier guard into each handler, because that keeps the duplication.

The risk is that these handlers now run on whatever thread calls them. The tray balloon shows only from the GUI thread under Mono, so whatever delivers ProcessLayerEventArgs to the view layers must do the switch to the GUI thread once. I still need to check that path and any other view layers that override this handler. A test should raise a device event from a background thread and check three things: the handler body runs on the GUI thread, it runs exactly once per event, and the balloon text holds the device, event and value.